The boss tests drop straight into a level scene instead of arriving the way a player does, through the map and the loadout. They also set up the world separately in a constructor. Each test class does this setup its own way. The boss fights should be reached by the same path a player takes, so that the tests exercise it.

Today BossTests resets the world in its constructor with TestGame.Fresh and marks the tutorial complete. It also seeds Random with 29. Its Start helper then loads the level scene directly with Host.Start(Scenes.FirstLevelScene + level - 1) and runs three frames. PlayTests and WorldTests each carry their own Play helper that does the same kind of thing, running two frames instead of three, with PlayTests seeding Random with 7 and WorldTests not seeding it at all. None of them goes through the map pick or the loadout's start. So the tests never exercise how a level really begins, and whatever the map sets up, such as the selected level, is either faked or missing.

A shared StartLevel in the test base starts from Fresh, which now seeds Random itself. It saves the tutorial as seen and the level as unlocked, then clicks the level on the map and startGame. It waits until isLevelLoaded is true. BossTests' Start becomes StartLevel plus the hero placement. The constructor goes away, because StartLevel calls Fresh. One edge case is that the seed changes from 29 to 7. That can shift the random rolls, so the boss assertions need re-checking under the new seed. Start still runs the intro until it reaches the requested sequence state or 14 seconds pass, without asserting that it got there.